The crash indicator keeps reacting to exceptions after its component is disabled. Every re-enable also adds another listener that is never removed. Exceptions should light the signal image only while the catcher is enabled. Toggling the component on and off should not pile up listeners.

Right now the enable method hides `_signalImage` and then subscribes an anonymous lambda to `Application.logMessageReceived`. That lambda can never be unsubscribed because nothing holds a reference to it. Each enable therefore adds one more handler, and every handler stays attached while the component is disabled. The result is that an exception logged while the catcher is off still turns the image on. The fix that fits is to move the handler body into a named method taking condition, trace and `LogType`. It would subscribe on enable and unsubscribe in a new `OnDisable`, which keeps the pair symmetric. Storing the lambda in a field would also work, but a named method reads more clearly.

The `LogType.Exception` check stays exactly as it is. The existing test should become a toggle scenario. It disables the catcher and posts a throwing callback, then asserts the image stays hidden. It then re-enables the catcher, throws again, and asserts the image becomes active.